After login, the app re-applies the user's saved theme even when that theme is already the active one. This needlessly writes the same user/theme data to the database again on every login. When the theme hasn't changed, nothing should be written.

Right now hasLogged looks up the Theme whose Name matches App.ThisUser.ThemeName. If it finds one, it always calls ThemeService.SetTheme(theme, App.ThisUser). From the note I'm writing, SetTheme also persists the choice. So when the saved theme is already the one in use, which is probably common right after login, it only rewrites the same row. The simplest fix is to skip the call when the found theme equals ThemeService.ThisTheme. That keeps SetTheme's own behaviour untouched for callers who really do switch themes. I could instead put a no-op check inside SetTheme, but that would change semantics for every caller, and I'd need to review them all first.

The comparison is by reference. That works only if ThisTheme holds an instance from ThemeService.Themes, and I should confirm that. A null theme still leaves the current theme unchanged, as before. A test should check that logging in with the active theme already set triggers no database write, and that a different saved theme still gets applied.